When the device is rotated in the middle of a puzzle, the game forgets which words were already found. The header goes back to counting every word on the board, and the game never reaches "All done!". Rotation should keep the words-left count and the finish intact. A test should cover this.

When the game activity is built again after a rotation, it sets WordCount to GlobalItems.Board.WordObjects.Count, which counts every word on the board. The board is shared and remembers which words have Found set. So after one word is found and the screen turns, the header again says all words are hidden. Each later find then decrements from that too-high number, so WordCount never reaches zero and the "Great job!" dialog never shows. I count only the words where Found is false. That keeps the shared board as the single source of truth, which is better than saving a separate counter across recreation. For the same reason, a puzzle that is already finished should not restart its timer after a rotation, so I only start playTimer while WordCount is above zero. The QSeconds updates go through Interlocked, because the timer and the hint penalty both change it.

For the test, I need the host to support rotation, and I add it as a console command as well. The test opens the first puzzle from "rv" and swipes one word. After a rotation it expects "There are 5 words hidden", which probably means the puzzle has six words. It then swipes the rest and checks for "All done!" and the "Great job!" dialog.